Some local variable names in the appliance-registration logic say nothing about what they hold. The lambda parameter "instance1" is used for already-registered appliance instances, and "item1" holds a lookup result, yet both read like copies of the outer "instance" and "item". In GetFamilyFactory, "factory" and "factory2" don't say which is the maker family factory and which is the generic one, so it is hard to tell which one gets returned. I want these renamed to describe their roles, with no change in behaviour, so the code is easier to read and review.

The registration loop looks up ApplianceFamilyMap.Current.ApplianceInstances to see whether a Revit FamilyInstance is already registered. If it is, the existing entry is removed, and a new ApplianceInstance is then built. The lambda parameter is named "instance1", right next to the outer loop variable "instance". That makes the expression "instance1.Element.Equals(instance)" look like it compares an element to itself. In one branch the result is called "item1", which clashes with the "item" created just after. A sibling branch already uses "registeredItem" for the same lookup, and BridgeInstance has its own copy of the same predicate. GetFamilyFactory builds a MakerFamilyFactory and a GenericFamilyFactory as "factory" and "factory2" and returns "factory2".

Nothing is broken. The problem is only that readers can't see intent. I'll name the lambda parameter "registered" in all three places, which makes the predicate read as registered.Element.Equals(instance). I'll also rename "item1" to "registeredItem" to match the other branch. In GetFamilyFactory the names become "makerFactory" and "genericFactory", so it's plain that the generic one is returned. Other files in the same sweep get the same treatment: numbered or vague names are replaced with descriptive ones.

An obvious alternative is to move the repeated FirstOrDefault predicate into a helper, since it shows up three times. That is a real structural change, so I'll leave it for a separate pass and keep this one limited to names. I'm also keeping the unused MakerFamilyFactory construction as it is. The comment says it is for later, when there are several families. Its constructor may have side effects, so dropping it is not purely a rename and needs its own look.

Each "registeredItem" lives inside its own branch and loop, so reusing the name causes no shadowing conflict. "registered" doesn't collide with anything in scope. Because this is a pure rename, the existing behaviour should hold exactly. That means a test should confirm two things: re-registering an instance still replaces its existing entry, and GetFamilyFactory still returns a GenericFamilyFactory.